Job import breaks or misreads lengths when the machine's regional settings use a comma as the decimal separator. The decimal lengths and cut or mark values in the import XML should be read the same way whatever the user's locale, so imported piece lengths and length descriptions come out right.

Here the loop over dt.Rows turns dr["decimalLength"] into a decimal with Convert.ToDecimal and no format provider, so the current thread culture applies. The value probably comes in as text from the generated import XML, written with a period as the separator. Under a culture such as German or French, "1234.5" either fails to parse or is read wrongly. The parsed value then flows through the millimeter-to-inch conversion into LengthDescription. The other readers of that XML also call decimal.Parse with the current culture, so they share the same fault.

I pass CultureInfo.InvariantCulture at the parse point rather than changing the thread culture globally, which would also alter how numbers are shown to the user. The writer side also needs a look. It switches from GetDouble to GetNumber, and that must emit invariant text, or reading with the invariant culture won't match. A test should run the import under a comma-decimal culture and check that DecimalLength and LengthDescription equal the values from an en-US run.